The bingo board's block effects no longer build against the current effect manager. Both the effect on each block passed during the random selection and the effect on the chosen block need to show again. The board should compile, and the bingo event should light its blocks as before, with the "Get" or "Nor" effect depending on each block's state.

In the bingo event coroutine, each step of the random selection looks up the block's index in bingo.numberData. It reads booleanData at that index to choose the "Get" or "Nor" child, then calls Set() on the EffectManager found under BingoBoard/Block/{index}/Block/…. It then plays BINGO_EVENT_03 and waits showTime_RandSelEffect. The pressed block gets the same treatment with BINGO_EVENT_04. Other callers now pass a named isShow argument to EffectManager.Set. So Set probably takes a required bool now, and the bare Set() calls here no longer resolve.

I'll pass true at both call sites, since both want the effect shown. I'll pass it positionally rather than by name, so the call does not depend on the parameter's name. I could add a parameterless overload to EffectManager instead, but that would blur what the call means, and the other callers already pass the flag. The file also needs using Valvador, probably because EffectManager or something it uses now lives in that namespace. A test should confirm the project builds. It should also check that during the event each stepped block, and then the pressed block, shows its effect under the child that matches booleanData > 0, with the same sounds and timing.